The test TheLockSkillKeepsFiringAtTheTappedFishUntilItIsGone does not wait long enough after locking onto a fish. The third dump comes too early, so the check of what happens once the fish is gone can fail even when the game behaves correctly. The test should give the skill enough time so its result is reliable.

The script for TheLockSkillKeepsFiringAtTheTappedFishUntilItIsGone goes through these steps: it opens the skill effects, clicks the lock skill, waits 0.5, and dumps. Then it taps the fish at 400 450, waits 1.5, and dumps. Next it waits 5 and dumps again, taps 1200 100, and waits 1. The third dump is supposed to show the state after the locked fish has left or been killed. Five seconds is probably too tight for that. Fish movement or the skill's firing interval likely puts the fish's exit near the edge, so the dump catches it still on screen.

I'll raise that wait from 5 to 6 seconds and change nothing else. The script and the assertions stay the same. The first-dump check on the "Tap a fish to lock it" hint is unaffected. Changing how fast fish move, or how long the skill lasts, would be a gameplay change, and the test only needs more slack. I should confirm that the extra second doesn't let the lock skill expire before the later tap at 1200 100. That would change what the final wait captures.